The map's neighbour table and its neighbour-assignment loop still hard-code six directions, and so does the pathfinding code. Everywhere else the direction count comes from D.dirNb. The two should agree, so that a change to the direction count can't leave the neighbour storage or the loops out of step with the rest of the game.

Right now the constructor allocates `voisin` as a third dimension of literal 6, and the loop in the neighbour assignment runs `a` from 0 to below 6. Elsewhere the direction count is `D.dirNb`. The path-finding code in another class carries a comment admitting it loops over a fixed 6 "unlike the rest of the class". So the value appears in two forms. If `D.dirNb` ever differs from 6, `getVoisin` callers iterating to `D.dirNb` could index past the array or skip directions. I'll size the array and bound the loop with `D.dirNb`, and do the same in both pathfinding loops, dropping that comment.

The explicit `voisin[i, j, 4]` and `[i, j, 5]` resets and the per-direction cases below (0 Haut, etc.) still assume six specific directions. They probably need a look if `D.dirNb` is not 6, but they stay as they are here.

A test should check that every cell's neighbours for directions 0 to below `D.dirNb` are either valid points or (-1,-1), and that the pathfinder still finds the same paths.